On the new-task page, if no configured project level is marked as a maintained list, tapping "btnNuevaTarea" never brings the page up. It should still open and show every configured level as a typed text field, so tasks can be entered for projects set up this way.

The code that builds the task fields sets up the first level and then walks through the following levels with `while (!ini.Mantenimiento)`. Each pass increments `ind` and looks up the next level inside a try with an empty catch. When no later level has `Mantenimiento` set, the walk runs past the last configured level and `ini` ends up null. The comment there says the empty catch then keeps the loop going forever, so the page never opens. The fix is to add a null check to the loop condition (`ini != null && !ini.Mantenimiento`), so running out of levels ends the walk just as finding a list level does. I could instead cap `ind` at a level count, but the null check matches how the lookup actually signals the end, and it leaves the existing list-level path as it is.

For the test, I extend the existing project test. I switch level 2's `Maintenance` off in the store, go back, and tap "btnNuevaTarea" again. The test should check that `EntradaTareasPage` is the current page, that `txtCampo01` and `txtCampo02` appear as text entries, and that neither `cboCampo02` nor `txtCampo03` appears. That confirms the walk stops at the configured levels and does not invent a third one.